Several actions in the hotel reservation controller compute values that are never used. One reads and converts the session id, and two others look up hotel 1 after saving. Remove this dead code, which adds needless database queries and makes the actions harder to read.

The bookings action reads Session["Name"] and filters User_booking by user_Name. It also converts Session["id"] into an int called id, which nothing reads afterward. In the user registration action, after db.SaveChanges() and the alert script, there is a call to db.hotels.Find(1) whose result goes into s and is then dropped. The mail action does the same thing just before it returns View("Index"). Each of those Find calls can hit the database for nothing. They are probably leftovers from debugging or an abandoned feature.

I'm deleting the statements outright. Turning them into real uses would invent behavior nobody asked for. Removing the unused id also removes a possible exception from Convert.ToInt32 when the session value is malformed. Each s is local to its own block, so nothing else refers to it. A test should confirm that the bookings list, user creation, and mail saving still behave as before. The Index view should still be returned.